When the tasks list loads again while an earlier load is still waiting for the server, the loads interfere. The earlier one is never cancelled. When it finishes, it reconnects the selection handler while the newer load is still filling the list, which can overwrite the stored task, and the handler can end up subscribed twice. Only the most recent load should finish the job, and any superseded load should be dropped.

Today the method detaches MorphServerTaskRadioButton_Checked from SelectionChanged and branches on whether the task is empty or the session is disconnected. Only on the refresh path does it create a fresh spaceTasksListRefreshCancellationTokenSource, and it never cancels the previous one. After its await it re-subscribes the handler on every path that gets past the type check. With two overlapping calls, the first call's continuation re-attaches the handler while the second is still awaiting and filling the list, so SaveFrom can run on the partial list. Once the second call also finishes, the handler is added a second time.

The fix starts each load by cancelling whatever source is current. Every load, not only the refresh path, then installs its own local loadTokenSource as the current one, and the await uses that local token. At the end the handler is re-attached only if loadTokenSource is still the stored source. The empty-task and disconnected paths also replace the source, so they supersede an in-flight refresh. That stale refresh then skips the re-subscribe, and only the newest call attaches the handler. One edge still needs a look: how a cancelled GetTasksListAsync surfaces, whether as an exception that is caught or not. A test should start two loads, let the first one complete last, and check that the handler ends up subscribed exactly once and that no SaveFrom fires during the second fill.